Several UI tests open a log by clicking the open button, pulling the private placesMenu popup out of the viewer by reflection and clicking the item with a given caption. Every such test repeats this block. New tests that open logs from data sources need it too. Opening from a named place should be one simple step in every test.

In this test file, after the dialog picks its choice, the test clicks "btnOpen". It then reads the non-public placesMenu field of LogViewer.Viewer.LogViewer as a PopupMenu, closes it, and performs a click on the single item link whose caption is "Logs host". Another test does the same with "Share", with a SaveAs call in between. The upcoming data-source tests have to open a named source the same way. Copying the reflection again would put a fragile private field name in still more places. So the sequence moves into a protected OpenFrom(place) method on the shared test base.

Here the four steps become OpenFrom("Logs host"). This drops the file's last use of DevExpress.XtraBars, so that using directive goes too. In the other test, SaveAs now comes before the menu is fetched rather than between the fetch and the click. I should check that this new order still works there. Single() still fails loudly if the caption is missing or appears twice, which is the right outcome for a test.